In CalculateConversationPose, the vector from the player to the conversation NPC is named `fromNPC`, but it points the other way. It is the NPC position minus the player position, so it points toward the NPC. The misleading name makes the camera-framing math hard to trust and easy to break later. Rename it to say what it holds, with no change in behaviour.

The method subtracts `target.position` from `_conversationNpc.position` and flattens y. That gives a horizontal vector pointing from the player toward the NPC, yet it is called `fromNPC`. Its magnitude becomes `naturalPlayerNpcDistance`. When that distance is under 0.1f, the vector falls back to the player's flattened forward. It is then normalised into `playerNpc`, which drives the `right` axis through the cross product with `Vector3.up`. A reader who trusts the name could flip the sign of `right` or of `_conversationCameraSide` and put the camera on the wrong side. Renaming to `toNpc` matches the real direction and the existing `playerNpc` naming.

I will not flip the subtraction to fit the old name, because that would change the framing. The rename is local to this method, so nothing else needs to change. Still, the fallback branch and every later use must get the new name. A test could confirm the camera pose is the same as before for both a separated pair and a near-coincident pair.